The tests and the example scenes carry job numbers from some earlier planning list. They appear in summaries ("J19-J29: the chicken of Level 1.1…", "J20-J30, J32-J36"), in test method names (J19_…, J47_…, J12_…) and in section comments such as "one test a job" and "the rules the jobs rest on". Nobody reading or running the suite can look these numbers up, so they add noise and tie the tests to a list that no longer matters. Strip every job reference, so the names and summaries describe only the behaviour each test checks.

Right now EnemyTests opens with a summary that starts "J19-J29:" and then lists the enemies of Levels 1.1, 1.2, 1.3 and 2.1. Each level-encounter fact in it is named J19_ through J29_, for example J22_ArmadilloShrugsOffBlowsWhileImmuneAndDiesToThemOtherwise. Two separator comments frame the file. The first is "one test a job", above the level encounters. The second is "the rules the jobs rest on", above the smaller rule tests such as AnAirbornePlayerWhoseBlowLandsIsHeldForAFifthOfASecond. The same scheme runs through Enemy2Tests, PlayerTests, WeaponTests, ConversationTests, LevelTests and the example Scenes summary.

The problem is that the J numbers point at a list that has no place in the codebase. A reader of a test name learns nothing from "J26" that the rest of the name doesn't already say. Because the numbers are in the method names, they also show up in every test runner listing and failure report. The comments that talk about "jobs" only make sense if you know that list. Deleting the prefixes and rewording those comments leaves the code describing itself.

I am renaming, not keeping the numbers in trait attributes or a mapping comment. Nothing else in the code consumes the numbers, so there is nothing to preserve. Each method keeps the rest of its name exactly, so a test is still easy to find by its behaviour. Both separators need new wording. The first becomes "each in its level", which says what the encounter tests have in common: each meets an enemy in its own level through Meet. The second becomes just "rules". The class summary loses its "J19-J29:" lead-in, and the rest of the sentence still reads naturally as "The chicken of Level 1.1, the enemies of Levels 1.2 …".

Uniqueness needs a check. After the prefixes go, no two methods in a class may share a name. PlayerTests has two J12_ methods, but their remaining names differ (TheHeroWalksTurnsJumpsAndLandsOnTheGround and TheHeroClimbsTheStairs…), so they don't collide. LevelTests has two J9_ tests that also differ after the prefix. I should also grep the whole project for "J" plus digits, and for "job", in summaries, comments and any filters or scripts. A CI filter or a docs page that selects tests by the old prefixed names would silently stop matching them, so anything like that needs updating too.

Other summaries need care where a range sits inside the sentence rather than at its start. WeaponTests lists "J14 melee, J15 ranged, …", which turns into plain nouns with the first capitalized. The Scenes summary in the example namespace drops its parenthetical range. LevelTests drops "J56-J58" before "scenery". ConversationTests joins its two clauses with "and" once J47 and J48 are gone. None of the test bodies change.

No new test is needed, because behaviour is untouched. The check is that the suite builds and that the same set of facts is discovered and passes under the new names, with the same count as before. A search for the old J-number pattern across the test and example sources should then come back empty.